Merging design sections from another saved project fails when a wall has no user beams. The wall-matching check breaks on such walls, so identical wall sections cannot be recognised and shared. Walls without user beams should compare cleanly, and merging should work for ordinary projects.

The wall comparison in MOD_Walls assumes UserBeams is never Nothing. It calls GetUpperBound(0) on W1.UserBeams and W2.UserBeams directly, as its comment says. A wall read back from a file with no user beams probably leaves the array Nothing, so the call throws. That breaks the merge path, which is probably where walls from the incoming project get matched against existing ones. I'll treat Nothing as an empty list by using an upper bound of -1. Two walls with no beams then match, the For m = 0 To count loop runs zero times, and a Nothing array never matches one that has beams. An empty array also has upper bound -1, so Nothing and an empty array count as equal, which seems right.

In the XML reader, the UserBeam case passes node rather than subNode to ReadUserBeamXML, so it needs to pass subNode. The merge test should open the saved wizard project from file and set MOD_3D_Project.Project3D. It should then merge the same file and assert that a single wall section results.